When a dialog-driven tool writes a new feature layer and the configured vector location is a plain folder of shapefiles, the output does not end up in the subfolder named after the map. That subfolder is never created, so the shapefile output fails. The user then gets no result, or an error. The geodatabase case works. The folder case should work too. With a map name such as "Layers", the output "Shed1" should appear as Shed1.shp inside a "Layers" folder under the vector location, and the folder should be created when it is missing.

In the shapefile branch, the code takes the workspace's PathName and adds a trailing backslash through GetPathNameWithBackSlash. It then appends oApLayer.TargetDatasets, which is probably the map-named subfolder, and passes the result to MakeSureDirectoryPathExists. After that it calls GetDatasetByName and OpenShapeFileWorkSpace on the same sPathName. The assembled path has no trailing separator. MakeSureDirectoryPathExists, as I understand it, only creates directories up to the last backslash and treats the final segment as a file name. So it never creates the map folder itself, and opening the shapefile workspace there then fails.

The smallest fix is to wrap the argument in GetPathNameWithBackSlash at that one call. I prefer this to changing sPathName itself. The later calls, GetDatasetByName and OpenShapeFileWorkSpace, are passed the path in its current form. Adding a trailing separator there could change how they resolve the workspace. GetPathNameWithBackSlash is already used a few lines above, so it probably leaves a path alone when it already ends in a separator. I should check that, in case TargetDatasets can be empty or already end with one.

There are edge cases to confirm. If TargetDatasets is empty, the call becomes the workspace folder plus a backslash, which already exists, so it should be harmless. If the vector folder itself is missing, the call would now create the whole chain, which seems fine. I should also look for other places that call MakeSureDirectoryPathExists with a path built the same way.

For the test, the shared Params helper in LayerDialogTests needs to take an optional map name and pass it under the apResMapName key. It should default to an empty string so the existing tests keep their current behaviour. The new test should point VectorLocation in the config at a fresh "shapes" folder. It should drive the ApForm by filling txtApOutput1 with "Shed1" and clicking btnOK, and request one polygon layer through GetApLayersByCollection with the map name "Layers". Then it should assert that shapes\Layers\Shed1.shp exists on disk. That pins both the folder creation and the placement of the output.